The handlers here echo the jsoncallback query value verbatim in front of the JSON they return. A response should only ever wrap the payload in a plain JavaScript function name. Any other value should be dropped, so callers always get well-formed JSONP.

Right now the handler builds its reply by concatenating RequestHelper.RequestString("jsoncallback"), an opening parenthesis, the serialized object from JavaScriptConvert.SerializeObject and a closing parenthesis. Whatever the caller puts in that parameter, including spaces, parentheses or semicolons, lands in the output unchanged. I want to accept only names that look like a JavaScript identifier, optionally dotted. That means a leading letter, underscore or dollar, followed by word characters, dollars or dots. Dotted names keep namespaced callbacks working. When the value does not match, I blank it, so the reply becomes just the parenthesised JSON. I prefer that to escaping the value, because an escaped string still isn't a callable name. I also prefer it to returning an error, which would change the response shape for existing clients.

RequestString probably returns an empty string for a missing parameter, but I coalesce null to be sure. I also need to import System.Text.RegularExpressions. The sibling handler that uses GetJSON follows the same pattern, so it gets the same check, and its usings still need a look. A test should confirm four cases: a simple name passes through unchanged, a dotted name passes, a value containing punctuation or whitespace yields output starting with "(", and an absent parameter does the same.